The texture component writes texture coordinates straight onto the mesh the user wires in. That mesh is shared upstream, so other components that use it change too. When no texture path is given and the Isopod package folder under the user's roaming application data is missing, the component throws instead of quietly producing nothing. Both should behave sensibly.

Right now the component accepts the input mesh by reference from DA.GetData and goes on to set its texture coordinates. Grasshopper hands me the same instance that upstream components hold, so my writes leak back into their data. I only want a private copy when the user actually supplies a mesh. The default plane mesh made by CreateFromPlane is already mine. So I keep the GetData failure branch creating the default, and add an else branch that calls DuplicateMesh. I could copy both cases unconditionally, but that would waste an allocation on a 235 by 235 grid.

The fallback path search calls Directory.EnumerateFiles on the package folder under ApplicationData, and that throws if the folder does not exist. I pull the folder into a local and check Directory.Exists first, yielding null otherwise. The existing files == null guard then returns early, the same way an empty match does. The sibling texture components (rainbow, checker) share these patterns and need the same treatment, and the mesh cutter shares the input mesh pattern. A test should check that the drawn mesh has the expected coordinates while the input mesh stays untouched.